The sync-status check reads the JWT straight from the saved application settings. It should use the same current access token as the rest of the client. Otherwise a token that has been refreshed or moved to proper storage is not used, and sync-status calls can fail or go out with stale credentials.

Right now the sync service builds its ApiService from Properties.Default.JwtToken and then calls the support sync-status endpoint with a 20-second timeout. The rest of the client probably now gets tokens through TokenStore. So this call site can send a token that is out of date, or none at all, once the settings value is no longer kept up to date. I'll switch it to TokenStore.GetAccessToken(). That keeps one source of truth and avoids adding a second refresh path here.

An ApiService type may now be reachable through more than one imported namespace. To avoid an ambiguous reference, I'll add a using alias that binds ApiService to PelsaRix.Client.Shared.Services.ApiService. Another service file needs the same alias, and the remaining JwtToken readers still need a look. If GetAccessToken can return null or empty, the existing try block should handle that. A test should check that the sync-status request carries the token from TokenStore and not the settings value.